In the game test suite, three places repeat the same steps to recruit an ally. Each spawns a "FemaleWolf" five units ahead, puts it in front of the player and clicks the group button. The ally-recruitment test, the ally-defends-player test and the family setup helper all carry this copy. It is noise, and any change to how recruiting works has to be made in three places. I want recruiting written once and reused, with test behaviour unchanged.

Today AnAllyIsRecruitedUpToTheGroupCapFollowsAndComesBackNextLoad, AnAllyDefendsThePlayerFromAnAttacker and the Family helper each inline the same sequence. They call Spawned("FemaleWolf", new Vector3(0f, 0f, 5f)), then Before(player, female), then Play.Click("btnGetAlly"), and keep the resulting Bot. Every caller then uses that bot in its own way. The first asserts isAlly and the alliesCount pref, the second spawns an attacker, and Family goes on to the Home collider and btnMakeChild. So the shared part is exactly those three calls, and each caller needs the female back.

I'll add a static helper next to the existing small helpers such as Home, taking the Player and returning the recruited Bot, with a one-line comment saying what it does. I won't fold the assertions or the Family follow-up into it. Those differ per caller, and the recruitment test must still check isAlly and the count itself. The spawn position stays the same fixed point and the button name stays the same, so ordering and state match what each test did before. Nothing outside this test file changes. The existing tests act as the check here: they should pass exactly as before, because only the setup moves and no assertion is touched.